The GUI test base's automatic dialog answerer is not reliable enough for the manufacturing order screens. When a message box opens on top of another modal form, such as the PN check dialog, it answers the wrong window. It records empty or incomplete message text, so tests cannot assert on what the user was told. It closes custom dialogs without running their OK logic. Every open modal dialog should be answered once, topmost first. Its full text should be captured, and a default answer should act like a real click.

Today `AnswerMessageBox` takes the first modal, visible form in `Application.OpenForms`. It joins the `Text` of the form's direct non-button controls with the caption. Then it sets `DialogResult` from the queued answers, or from the `AcceptButton`'s `DialogResult`, or `OK`. With nested modals the first open form is the outer dialog, not the box on top of it, so the wrong one gets closed. The timer can also tick again before a box has actually gone away, and then the same form is answered twice and eats a queued answer. I pick the last matching form instead, and I remember answered forms in a set so each is handled once.

The text capture misses a lot. Labels inside panels are not direct children. List boxes hold their content in `Items`. The runtime's message box, probably Mono's, keeps its message in a private `msgbox_text` field rather than in a control. So I search labels and list boxes through the existing `Find<T>` helper, which I assume walks the control tree (that needs a look). I read that field by reflection, and its absence just yields null, which the join tolerates.

For the default answer, setting `DialogResult` skips the accept button's click handler, which in custom dialogs does the real work or validation. I call `PerformClick` through `BeginInvoke` so it runs on the form's own message loop, not inside the timer tick. Tests should pin down that a validation message raised over an open PN check dialog is recorded without closing that dialog. They should also check that the message texts appear in order, and that OK still applies the preparation.